Pausing the battle countdown timer currently wipes its state. The limit and timer go back to the 90-second defaults, the callback is dropped and the display resets, so Continue does not resume where it left off. Pause should freeze the countdown with its remaining time and callback kept. Disabling the component in any other way should still reset it.

Right now Pause just sets enabled to false. Unity then calls OnDisable, which resets the text colour, stops the TweenScale and restores the scale. Per its summary it also resets the limit, timer and callback to the 90-second defaults. So pause and reset are the same thing, and Continue starts a fresh 90 seconds with no callback. The update path relies on this: when the timer reaches zero it runs the callback and then calls Pause, counting on OnDisable to clear the callback. I'd rather not split the reset out of OnDisable, because other code probably disables the component directly and expects a reset. Instead I'll set a pausing flag around the enabled=false in Pause, and OnDisable will return early while it is set.

The timeout branch must keep its reset, so there I'll set enabled=false directly instead of calling Pause, and I'll update both comments to match. Tests should check three things. Pause then Continue keeps the remaining timer, the callback and the red/pulse state. A timeout still resets to defaults after firing the callback once. Disabling from outside still resets.